Building a form's page model fails with a NullReferenceException when the table loaded from the SearchFilter is missing, so tblModel is null. The form model should still be built without that table and its columns, and not crash.

Right now the code passes both tblModel and tblModel.ColumnList into CodeGenerator.BuildTargetModel. The nearby comment says the table comes from SearchFilter. When no table resolves, tblModel is null, and reading ColumnList throws before BuildTargetModel even runs. I change that one argument to tblModel?.ColumnList, so a null table means a null column list goes along with the null table. This is the smallest fix. Adding an early return or an if/else around the call would also skip the later work on mnuInfo, such as AddConditions with LoadPrintSets and the relation index that BuildFormWithOptions reads.

What I still need to check is whether BuildTargetModel accepts a null table and a null column list without throwing, and whether it returns a non-null mnuInfo. The next line calls mnuInfo.AddConditions with no check. The call already passes null for other parameters, which suggests nulls are tolerated there, but I'll confirm. A test should build a form whose SearchFilter yields no table and assert that no NullReferenceException occurs and a model comes back.